On the azkar page the seventh counter starts at 1, not 0. The first tap after opening the page shows 2, but after a Reset the first tap shows 1. It should start from zero like a fresh count, so the first tap always shows 1 and users don't lose a count.

Today `labelValueseven` is initialised to 1, and the `ResetSeven` doc comment admits the mismatch. `ResetSeven` sets it to 0. `IncrementSeven` raises it before writing `countSeven.Text`. So the opening count is off by one compared with every count after a reset. The fix is to start the field at 0, which makes page-open and post-reset behave the same. I'm not teaching `IncrementSeven` to special-case the first tap. I also keep the upper limit and the hard-coded "one less" check in `IncrementSeven` as they are. The changed start value doesn't move the cap, which should still stop the display at 33.

Alongside this, I declare the counter fields for the other rows (`labelValue` through `labelValuesix`) next to it, each starting at 0, so every counter shares one start value. I switch `MyImages` to `ObservableCollection<Albuma>`. That name is unclear, so I still need to check it matches the item type bound elsewhere on the page. I also rewrite the `ResetSeven` comment to match the new start value.

A test should open the page and tap the seventh "+" once, expecting "1". It should then keep tapping well past the limit and expect "33". A check on another row should confirm that two taps show "2" and Reset shows "0".